The query builder produces SQL that fails or loses information in two cases. A WHERE value containing an apostrophe, such as O'Brien, is wrapped as 'O'Brien', which breaks the statement. In FROM, tables that the root's joins do not reach are listed straight after the root, ahead of its joins, so an ON clause can refer to a table that is not in scope. The relations those extra tables have with one another are also lost. Generated queries should be valid SQL, and the query parser should read them back into the same tables and relations.

In the "=" branch, BuildQuery strips a leading and trailing single quote from the value, then wraps the result in quotes whenever the typed value is non-numeric. A typed value like O'Brien goes through untouched and comes out as 'O'Brien'. I want a plain value to have its quotes doubled, giving 'O''Brien', while a value the user already quoted, such as 'O''Brien', stays as typed. I can tell the two apart by comparing clauseValue with fieldRecord.ClauseValue: if stripping changed nothing, the value was plain. A value made only of a single quote is an edge case. Once the leading quote is stripped the string is empty, and the trailing-quote check calls Substring with a negative start and throws, so that check needs a length guard first. The expected result for "'" is ''.

In BuildFromClause, the root's joins go into joinedClause and every table they do not reach is appended to `from` with a comma. That produces "A, D\n INNER JOIN B ON B.aid = A.id". The join then binds to D, and A is probably not visible in the ON clause. Also, a table such as Notes that has its own relation to Memos gets only its name written. Memos is then listed as just another comma-separated table and the relation is dropped. I'll move the unreached tables after the joins. For each one I append ", name" followed by the joins reached from it through JoinTable, and I skip any table an earlier table's joins already added to joinedTables. I'll update the doc comment example to "A", then the join, then ", C".

The parser has to accept the new shape. The grammar's FROM currently takes a table list and then one join chain. It becomes a list of table items, each an id followed by its own join chain. ParseFromClause reads each item's first child as the table and gathers joins from every item's second child.

For tests, I'll update the expected FROM strings in the existing builder tests and add the apostrophe cases. I'll also add a round-trip test with two separate join groups (Orders to Customers, Notes to Memos). It should pin the exact FROM text and then check that parsing gives back the tables in order Orders, Notes, Customers, Memos, along with both relations.